The client layer no longer builds against the current service contract. The rights enumeration it uses has renamed its read flag, and a few related members were renamed as well, so every place that still says Rights.Read fails to compile. The seal utilities are hit hardest. They build seal member rights, find the members that can read an item, and check the session's read right before writing a key, and all of that now breaks. The code should be brought in line with the current names and keep its seal and rights behaviour exactly as it is, so that sealing keeps working.

In this seal utility the read flag is used in six places. Two places build seal member entries: a member that can release gets Read, Release, Seal and Break, and any other member gets Read only. Two loops go over sealed items and fetch each member's legitimate data right filtered by Read, skip members that have none, and then add Release, Seal and Break. The update path only ever adds Read, Release, Seal and Break, never removes them, and then looks up the current session's right with a Read filter. If that lookup finds nothing it throws JalrotorExceptionRight with RightInsufficient.

The problem is a naming mismatch, not a logic fault. The Rights type this code uses now calls the read flag RightRead, so Rights.Read no longer resolves. The same renaming shows up elsewhere in the client layer. ChangeRight is now RightRight, the View lookups in the seal models become RightRead, SealOpenType.Expired is now SealBrokenExpired, and the option types carry new names. Release, Seal and Break are still used under their current names, so they appear to be unchanged.

I'll switch each use to Rights.RightRead in place. I could add a local alias or an extension that keeps the old word Read alive, but that would hide the mismatch and leave two names for one flag across the codebase. Using the contract's own name keeps the code in line with what the service defines. The comments that talk about "Read" still describe the behaviour correctly, so they can stay.

The main thing to check is whether the meaning carries over. I should confirm that RightRead stands for the same permission as the old Read flag. Otherwise the lookups that skip members without it, and the session check that throws, would quietly filter on something else. In another file the seal-member listing moves from View to RightRead, so I also need to look at whether View and Read have really become one flag or whether that listing's behaviour shifts. The combined flag expressions still need to OR together cleanly with Release, Seal and Break.

The other affected files need the matching renames in the same pass, or the project still won't build. Tests should pin down four things. A member that can release gets read plus Release, Seal and Break, and any other member gets read only. Members without the read right on an item are skipped. The update loop adds flags and never removes Release. A session without the read right makes UpdateSeal throw RightInsufficient.